The asynchronous wrappers hand native code memory that does not last. Passthrough read and write, and the connection check, take a managed byte array and an `out` count or flag. The native request fills these in when it completes, which can be after the call has returned. By then the marshaller's temporary copy is gone. The context arguments are marshalled as AsAny objects, so the native side never sees a stable pointer, and unsubscribing with the same context may not find the subscription. Async results and request contexts need to survive past the call.

Today the P/Invoke declarations for the async calls treat their out-parameters like those of the synchronous calls. `LanlaVanBusPassthroughReadAsync` and `LanlaVanBusPassthroughWriteAsync` take a `byte[]` buffer and an `out` count. `LanlaVanBusCheckNodeConnectionAsync` takes an `out bool`. The request and notification contexts are `[MarshalAs(UnmanagedType.AsAny)] object`. That works for the Wait variants, because the native side finishes writing before the call returns. For an Async variant, the DLL holds on to the pointers and writes through them when the request completes. The marshaller only pins or copies for the duration of the call, so the later write lands in memory that no longer backs anything managed. The tests got away with it because they passed `null` contexts and checked the count right after the call.

The context problem is related. With AsAny, the pointer the DLL receives depends on how the object is marshalled at that moment, not on a value the caller controls. Subscribing and then unsubscribing with the "same" context is therefore not guaranteed to match. Changing the context parameters to plain `IntPtr` makes the value opaque and passed on as it is, which is what a context really is. In the other API file the subscribe and unsubscribe declarations already move to `IntPtr`. Its notification test now subscribes and unsubscribes with `new IntPtr(3)` and expects `NotFound` on a second unsubscribe.

For the buffers, I could try to pin a managed array with a `GCHandle` inside a wrapper. But the raw API layer should just expose what the DLL expects: a pointer to memory the caller keeps alive until completion. So the async passthrough calls take `IntPtr` for the buffer and for the byte-count pointer. The connection check takes an `IntPtr` for `isConnected`, and its declaration gets a doc comment saying the memory must outlive the request.

In this test file that means every `null` context becomes `IntPtr.Zero`. This covers `LanlaVanNodeRefreshPCDAsync`, `LanlaVanNodeWriteControlWordAsync`, `LanlaVanNodeReadFileAsyncW` and the global `LanlaVanSubscribeNotification`. For the passthrough test, I allocate one 8-byte unmanaged block with `Marshal.AllocHGlobal`. The first 4 bytes are the receive buffer of size 4, and `native + 4` is the count slot. After the pending read, I check the count with `Marshal.ReadInt32(native + 4)` instead of the old `out` value, still expecting 1. The request args assertions on `pRxTxBuffer`, `size` and `pNumBytes` stay as they were. The write call reuses the same block with size 2. The synchronous `LanlaVanBusPassthroughReadWait` calls keep their managed `buffer` and `out count`, since they complete within the call.

An edge case is the layout: a 4-byte buffer followed by a 4-byte count fits exactly in 8 bytes, so reading the count as Int32 at offset 4 stays in bounds. The write no longer sends the literal bytes {7, 8}. It sends whatever the first two bytes of the block hold, so the later assertions must not depend on that payload. I also need to free the block, and I should check whether any request still holds the pointer at that point. I'll probably want to look at how other async tests handle their buffers' lifetime too.

The tests should pin down a few things. A pending async read reports its count through the caller's pointer. The request args expose the same buffer, size and count pointer. Passing `IntPtr.Zero` as context is accepted everywhere the old `null` was. Over in the other test, the connection check writes zero into the unmanaged flag for an absent node, and a non-null context can be unsubscribed once and then yields `NotFound`.